The leader's level-up screen builds its own face sprite and gain text, duplicating what the level-up toast already shows and copying its format string by hand. The two can drift apart. The screen should present the gains exactly as the toast does, using the same view, so both stay consistent without duplicated formatting.

Right now LevelUp holds its own Image and Text. After RandomLevelUp it sets the face sprite from data.GetOriginal().faceIconSprite and formats a rich-text string: level plus one, then ATK, DEF and CON deltas taken from the current stats cast to int. The comment admits this is meant to be the same text as SimpleLevelUp, so it is a hand-copied duplicate that will silently diverge whenever the toast changes. I'd rather embed a SimpleLevelUp in the screen and call its Init with the data and the three stat deltas, letting it own the sprite and formatting. This also drops the UnityEngine.UI import here. I'm assuming Init accepts these raw differences without the int casts, which I still need to check against its signature.

The prefab needs its SimpleLevelUp child wired into the new field. Callers that read levelUpText directly, including the system test and the console driver, must go through levelUpView.levelUpText instead. The test should still pin that the screen text contains "ATK<color=yellow>+" followed by the actual atk gain, so the shared formatting is verified on this screen too.